The offscreen composite step reads from and writes to the same render target in one blit. Sampling a texture while rendering into it is undefined on GPUs, so the composited particles can come out corrupted. The composite should read the copied frame and write the result straight to the final destination.

Right now the method blits `source` into `dropFrameBuffer`. It then blits `dropFrameBuffer` onto itself with `OffscreenComposite`, and finally copies `Environment.RenderTargets.OffscreenFrameBuffer` to `destination`. The middle blit is the problem: the shader samples the texture it is rendering into, and the result depends on the driver. The last copy only gives the right image if `dropFrameBuffer` and `OffscreenFrameBuffer` are the same target, which is probably the case, since the test treats them as one `frame`. I could add a second temporary target so the composite has somewhere else to write. But `destination` is already a separate target, so the composite can go straight there. That avoids the feedback loop and drops a full-screen copy.

With this, the method makes two blits instead of three. The test's expected destination sequence becomes `frame` followed by `camera.targetTexture`. The test should still check that the second blit uses `OffscreenComposite`, so the composite is known to land on the real destination. I'll update the comment to say the composite reads the copy and writes to the destination, not that it runs in place.